The test server does not yet handle two squad flows the way the game client expects. When a player has too little gold to refill their heroes' soldiers, the client's box offers to cover the shortfall in diamonds (1 diamond for 20 missing gold). Pressing OK should take the gold and the diamonds and fill the squad, but the server still rejects a refill whenever gold alone is short. Reviving a dead captain also uses the wrong bag item; it should use relive stones (item 100004). Both flows should behave as players see them in the game.

The test server's squad handling checks gold only. The rules test sets the player to 39 gold, which is one short of the 40 needed to bring two heroes up by 2 soldiers at 10 gold each, and it expects message 10201 to fail. With 45 gold it expects the refill to succeed and leave 5 gold. That is the only payment rule the server knows. The client, however, handles a gold shortage another way: the one-key supply button opens a resource message box that quotes a diamond price for the missing gold. On OK it still sends 10201. So the server must accept gold plus diamonds as a valid payment, or the box's promise fails.

I am keeping the handler's message and its result codes. The server should work out the shortfall and turn it into diamonds at the rate the client displays. Then it should refuse only when gold and diamonds together fall short. The other choice would be a separate message for diamond refills, but the client sends nothing of the kind, so I rule it out. The conversion has to match what the box shows. For a 20 gold gap the box reads "1", so the server should charge exactly 1 diamond. How the client rounds partial amounts still needs a look, so that uneven shortfalls also agree.

This changes the rules test. Once diamonds count, 39 gold fails only if the player has no diamonds. So the test zeroes money[0] (diamonds, I take it) before that first call, and the comment explains that refills need gold and diamonds to suffice. The 45-gold case should still return 5 gold and should not touch diamonds.

The captain revive (10903) currently charges item 100201. The flow is meant to use relive stones, which are item 100004. Both the UI test and the rules test should add 10 of item 100004 to the bag and expect 9 after one revive. The other captain rules stay as they are: revive only while dead, send only while alive. The expected result sequence 1, 1, 0, 1, 0 and the final states 0 and 1 stay the same. On the page-bridge side, the death background and the death label under ShowNowSettingPnl should start hidden, alongside mResurrectionCommandPanel. That way the revive screen shows only the commander's current state.

For the new UI test, I seed every hero at 1 soldier and the player at 20 gold. Then I go to the map, open the boss point, attack, and record the diamond count before pressing BtOneKeySupplySoldier. The test should pin down four things. The box's TextSurePromtWithSourceNumber reads "1". After OK, SupplySoldierNeedGoldCount shows "0". Gold is 0 and diamonds have dropped by exactly one. Both fighting heroes now have 3 soldiers each. This checks the quote, the charge and the fill together, so a mismatch between what the client shows and what the server takes fails the test.

Some edge cases still need a look. If a player has enough gold, no diamonds should be spent. If a player is short of both, the refill must fail with no partial deduction. The reply's money array should probably report both currencies after the change, so the client shows correct balances without a second round trip.